When the active drawing's path uses forward slashes, as it does when running under Mono or on a non-Windows host, the default folder for generated point files comes out empty. Files then land at relative paths instead of beside the drawing. The folder should be derived correctly whichever separator the path uses.

Right now defaultpath is built by splitting doc.Name on backslash only, then appending every segment except the last, each followed by a hard-coded "\\". A name like "/tmp/x/topo.txt" has no backslash, so the split yields one element, the loop never runs, and defaultpath stays empty. Point file names then become relative paths, resolved against whatever the working directory happens to be. The new import test opens a drawing from a temp directory under Mono and answers a Mono file dialog, so it would probably hit exactly this.

I'll split on both '\\' and '/' and append Path.DirectorySeparatorChar rather than a literal backslash. That way the rebuilt folder matches the host and "C:\Jobs\Site.dwg" still gives "C:\Jobs\" on Windows. I'm keeping the loop rather than switching to Path.GetDirectoryName, because on a Unix host that function won't treat backslash as a separator. A name with no separator still leaves the path empty, which preserves the current behavior. A leading "/" produces an empty first segment, so the result correctly starts with the separator. A test should check that point files are written next to a drawing opened from a forward-slash path.